Every call into SaveLoadData's save, load and delete helpers has to spell out the trailing file flag or default value, even though almost every caller passes false or 0. This makes call sites noisy and easy to get subtly inconsistent. Callers should be able to omit these trailing arguments and get the ordinary PlayerPrefs-only behaviour, with existing explicit calls still working unchanged.

Right now saveFloat, saveString, saveInt and deleteKey each take a trailing bool (savingtofile or savetofile) that must be supplied, and loadInt requires a defaultvalue. Even inside the class the pattern shows up, for example a helper that calls saveInt(key, leido, false), so the common case is clearly "don't write to file" and "default to zero". I'll give those trailing parameters default values: false for the file flags and 0 for loadInt's default. C# optional parameters keep every existing call compiling with the same meaning, because an explicit argument always wins. I prefer this over adding separate overloads, since overloads would double the number of methods and could drift out of sync, and the bodies themselves don't need to change at all.

One thing to watch is overload ambiguity. If the class already has another method with the same name whose signature becomes identical once the optional argument is dropped, calls could become ambiguous or resolve differently, so I still need to check for that. Optional parameters are also baked in at the call site at compile time. That is fine within a single Unity project. Other call sites elsewhere are probably being simplified to drop the redundant arguments. A test should pin down that saveInt(key, v) behaves exactly like saveInt(key, v, false), and that loadInt on a missing key returns 0 when the default is omitted.